Reading a parameter's valid range in ReadParameterRange goes through the min/max attribute request. Instead, the range should be fetched through the device's scaling item, so that the range the job stores reflects how the device scales the parameter. Which ranges are reported must not change.

Right now ReadParameterRange builds a single ReadSpecifier with a NodeSpecifier for the parameter name and the online flag. It asks for AttributeType.MinMax, then waits on a ManualResetEvent for the read to complete. I want the range to come from the scaling item. The enum in the device-access layer needs a new ScalingItem member after MinMax. Its doc comment says it yields the valid ranges the same way MinMax does, so the result handling here can probably stay as it is.

The smallest step is to switch the attribute type in this one specifier. I'll leave the node specifier, the online/offline handling and the wait logic alone. I still need to check that the provider that answers reads actually handles ScalingItem and returns Range items. If it does not, the read may fail or come back empty. A test should read both online and offline parameters and assert that the ranges match what MinMax returned.